Several UI scripts use a local variable named `num` for values with quite different meanings. In the hero dialog controller it is a left/right mirroring factor, elsewhere it is a material count or a previous star number. The comments already have to explain what `num` means. Please give these locals descriptive names so the code says what it means without changing any behaviour.

In HeroContolerTemplete, `num` is set to 1 when `talkStruct.Side == 1`, which parents the pet to `_leftAnchor`. Otherwise it is set to -1, which parents it to `_rightAnchor`. The value then multiplies `dialogData.UIPOSX` and `dialogData.Angle` so that the right-side placement mirrors the left. It is a sign, not a count. The comment above the variable has to say this because the name doesn't. I'll rename it `sideSign` in the declaration, in both branches and in the position and rotation expressions, and update the comment to match. Renaming is better than folding the sign into a ternary or an extra helper, because it keeps the structure and the diff minimal. The same issue shows up in UIBeastXunHua, where the value becomes `evolveCount`, and in UpStarSuccessCpt, where it becomes `prevStar`. I'll handle those in the same pass.

Every use sits inside one method body, so no callers or serialized fields depend on the name. Behaviour must stay identical. That means the same anchors, the same multiplication on X and the Y angle, and untouched UIPOSY, UIPOSZ and Scale. A test, or a quick manual check, should confirm that a side-1 dialog still appears on the left at +UIPOSX with +Angle, and that the other side appears mirrored.